Two public identifiers in the HUD code are misspelled: the online-package countdown field on `UserData` is `onlineLeftSenconds`, and the storage opener on `StorageMgr` is `CilckStorage`. Every caller has to repeat these typos. They are awkward to search for, and they make the code look careless next to the correctly spelled JSON key `online_left_seconds`. I want both names spelled correctly everywhere they are declared, called or used in tests. Behaviour must not change: the online-package countdown, its "分/秒" text, the claim click and the storage button should all work exactly as they do now.

`UserUi` reads and writes `DataFactory.MyUserData.onlineLeftSenconds` in several places. `FreshOnlinePackageTime` decrements it once `preTime` is at least a second old, checks whether it is above zero, derives the minutes with `/ 60`, clamps it to 0 in the else branch and appends `% 60` plus "秒". The click handler for the online package returns early while the field is above zero, then resets it from `UserData.NEED_TIME_ARR[onlinePackageId]`. The storage button calls `StorageMgr.i.CilckStorage()`. The only problem is the spelling of those two names. None of this logic needs to change.

I am doing a plain rename rather than adding correctly spelled forwarding members beside the old ones. Keeping both names would leave the typo in the public surface and give two ways to reach the same state. A straight rename lets the compiler flag every remaining reference, so nothing is silently left on the old name. In `UserData` the parse line keeps reading the JSON key "online_left_seconds" and only its target field is renamed, so the server contract stays the same. `StorageMgr` keeps the same body, which calls `Show<StorageMgr>` with `LocalLang.FixUi.tip_storage`.

Besides `UserUi`, the field declaration and its parse in `UserData`, the method in `StorageMgr`, and the references in `HudTests` all have to move together. I still need to search the whole project for other uses, including anything that reaches these members by string, such as reflection, `SendMessage` or serialized field names. The compiler will not catch those. If `UserData` is ever persisted or shown by field name, the rename could drop a stored value, so that needs a look before I finish.

The existing HUD test is the right guard, since the behaviour must stay the same. It sets the counter to 1 and waits for "0秒". It then clicks and expects `onlinePackageId` to become 1 and the counter to land between `NEED_TIME_ARR[1] - 1` and `NEED_TIME_ARR[1]`, and finally it waits for the server reply to make the counter exactly `NEED_TIME_ARR[1]`. With the test updated to the new field name, that sequence should pass unchanged. A check that the storage button still opens the storage panel would cover the other rename.